Filing the inbox into a month folder breaks when that month already holds one of the bills. After the "already exists" error and a keypress, the program jumps back into the main menu instead of filing the rest. It also reports "Items moved" as the number of files found, not the number actually copied. On the month-picking screen, a bad entry such as an empty line shows an error that is cleared at once, so the user never sees it. Re-running a month should report each duplicate, go on with the remaining files, and give a true count. Input errors should stay on screen until the user presses a key.

When `File.Copy` throws in the copy loop today, the catch prints the message, waits for a key, clears the screen and calls `menue()`. That nests a new menu inside the loop. The remaining files are only filed if the user later leaves that inner menu and control drops back. After the loop, "Items moved" prints `movecount`, which counts the files found, so it overstates whenever a copy fails. The month-picking handler has a similar problem: it prints the parse error and runs `Console.Clear` straight away, so the message is wiped before anyone can read it. The file name is also cut out by searching for a separator, then `selectsubname`, then another separator. That only works if line 2 of folder.txt is the last segment of the path. Otherwise the name becomes the full path with its first characters cut off.

I keep the message and the keypress in the catch, but drop the clear and the `menue()` call so the loop simply moves on. I print `moveid` as the count. I don't want to pass overwrite to `File.Copy`. That would silently replace a bill already filed, and reporting the duplicate is the behaviour people rely on. For the name, I take everything after the last directory separator, which no longer depends on folder.txt. The second copy routine further down uses the same `selectsubname` arithmetic and still needs a look for the same fix. In the month handler, I add a `Console.ReadKey()` before the clear.

The tests should create `a.pdf` in the target month first. They then wait for the "a.pdf' already exists" text, press a key, expect "Items moved: 1", and still run `AssertFiled` on the folder. I do this for both choice one and choice two. The empty-line test should wait for "not in a correct format" and require a keypress before the month prompt reappears.